The lab AJAX request page never answers the list requests that the result entry, bill-wise entry, verification, addendum and look-up screens send. Each screen gets back nothing instead of its list. The page should answer each request with the list named by its Type field. The verification list should also respect the signed-in user's menu rights, so these screens work again.

LRAjaxRequest already has private routines for each list: LR_ResultEntryHomeLoad, LR_ResultVerificationHomeLoad, LR_ResultEntryBillWiseHomeLoad, LR_AddendumEntryHome, and the look-ups LR_Culture, LR_SpecimenTypes, LR_AnatomicalSite and LR_Isolation. But nothing on the page calls them when a request arrives, so a request produces no list. I am adding a Page_Load that switches on Request("Type") and calls the matching routine. It passes along the fields each look-up takes: Searchval for culture and isolation, sWord and SMCODE for specimen types, and sFilter for anatomical site. I keep it to a plain Select Case with no Case Else, so an unknown or missing Type still leaves the response empty rather than raising an error. A generic handler would be the other route, but the page already carries the session interface and the routines, so routing inside it is the smallest step.

The verification routine probably reads the user's rights from ViewState("Rights"). Nothing fills that on an AJAX call, so before that case I load the user's cmenu_uniqueid rows from userrights. The query goes through DBHelper.GetDataTable with the user code as a parameter. If Session("UserCode") is missing, DBHelper sends NULL and the rights come back empty. Whether each routine calls CheckSession first still needs a look. Tests should check that each Type reaches its routine with the right fields, that an unknown Type answers empty, and that verification sees only the user's rights.